The nearby/detailed riders list reuses its rows as riders come and go. A row that last showed a rider who has finished the event shows no power and no speed. When that same row is later handed a rider who is still riding, the power and speed value and unit labels must be visible again. Otherwise the rider appears with blank stats. Nothing in the tests covers this reuse path today, and I want it covered so a regression here is caught.

A `DetailedRidersItem` is built from a template plus a `DetailedRiderItemViewModel`. It is then refreshed through `UpdateRider` with new view models. A view model built from a `UserEventFinishResult` describes a finished rider, which has no live power or speed. A view model built from an `IRouteRider`, with a power unit and a `VisualRiderType`, describes someone still riding. The risk is that showing the finished rider hides the "Power" and "Speed" sub-elements, or their "Value" and "Unit" labels. If the later update for a riding rider only writes text and never turns those labels back on, the recycled row keeps them hidden.

I'll add a focused test to the existing training stats tests. I won't try to drive the whole list. The test instantiates the `Templates/DetailedRidersItem` template through `Views.Load` and constructs the row with a finished-rider view model: 300 seconds, `VisualRiderType.None`, and 1000 as the last argument. The meaning of that 1000 and of the null second constructor argument is unclear to me, and they still need a look. The test then calls `UpdateRider` with a faked riding rider. The fake, made with `Fake.Of`, reports a weight of 70 and answers `GetCurrentValue` with 250 for `SydenorAttribute.Power` and 9 for everything else, so both stats have real values. I use `OtherRidersPowerUnit.PowerPerWeight` so the weight path is exercised too.

For both "Power" and "Speed", the test asserts that the "Value" and the "Unit" labels report visible through `GetDisplay`. It passes the stat name as the assertion message, so a failure names which stat stayed hidden. This needs new usings for the route detail, the UI utils, the detailed and nearby riders namespaces, and the start namespace.